The GPS-time-to-DateTime conversion and the GpsTime(DateTime) constructor are hard to follow because they rely on a generic "tmp" variable for very different things, and the conversion declares a variable it never uses. The code should read clearly, so the March-based calendar math can be checked and maintained, with no change in behaviour.

In the GpsTime(DateTime) constructor, "tmp" holds the GpsTime produced by the implicit conversion from DateTime, and its week and time are copied into the new instance. In the conversion back to DateTime, a different "tmp" holds the whole-year count derived from the March-based day count j. That count is used to strip whole years from j, is incremented when k > 9 (January and February roll into the next year), and finally has 1900 added to give the calendar year. The same name for a converted object and a year count hides what each one is. I am renaming the first to "converted" and the second to "years", which matches the existing comments about the March-based count. I am also dropping "doy" from the declaration, since it is never assigned or read, which keeps gpsday and j as they are.

This is a rename only, so no arithmetic or control flow changes. The risk is missing an occurrence, which the compiler would catch. A test should fix the current output: round-trip a few known dates through GpsTime, including dates in January and February so the k > 9 branch runs, and a date where the year changes at a GPS week boundary.